The test harness can only drive the game one tap at a time, so a full playthrough from a new game to the clear screen would be a wall of calls that is hard to read or keep up to date. Tests also cannot see errors or exceptions the game logs along the way. I want a compact way to script a whole walkthrough and to collect logged errors, so one test can prove the game is completable end to end.

Right now Play gives me primitives: Tap, Select, Story, Lines, a room change, and Screen, which renders the host. Boot resets Host, picks a save folder, points Application.persistentDataPath at it and redirects Console output, but nothing hears Application.logMessageReceived. So a game script can log an error or throw inside a callback and the test still passes as long as the screen looks right. For a walkthrough spanning every room, a quiet failure like that is exactly what I want exposed.

I'll add a static Errors list that Boot clears, and subscribe to logMessageReceived there, keeping only Error and Exception entries with their stack. For the walkthrough I'll add a method that takes one whitespace-separated string and reads each token as a step. "story" and "lines" call the existing helpers. "pop" taps through lines and then taps BackAlpha only if Popup_GetItem is on screen, so it still works when no popup appears. "sel:N" calls Select with N, "NAME*K" taps NAME K times for panel puzzles, and anything else is a plain Tap. I split on spaces and newlines and drop empty entries so verbatim multi-line strings with indentation parse cleanly. A compact string fits better than a list of calls because the solution reads like a walkthrough. The test should play a new game to the end, check the bag's contents at checkpoints, and confirm that Layout_Clear(Clone) renders.